Several local variables in the MainWindow code-behind have misspelled or meaningless names. There is a viewer window held in a variable called "tt", size variables spelled "communicationssthirdSecSize" and "communicationssthirdSec2Size" with a doubled "s", and one called "browsersthirdSe2cSize" with its letters out of order. Next to correctly spelled siblings like "developmentthirdSec2Size", these typos make the section-parsing code hard to scan and easy to mis-edit when a section is added or moved. The names should follow the same pattern as their neighbours. Behaviour must stay exactly as it is.

The click handler opens a ReadEdit viewer with the current functionNameReadEdit whenever the button name is neither "LeaveAlone" nor "SetUserShellFolderLocation". It centres the window on screen and calls ShowDialog, which blocks, so only one viewer is open at a time. The dialog sits in a local called tt, which says nothing about what it holds. Further down, four loaders split a file into category sections: the data file, the two select files and the tooltip file. For each category the loader pairs SubstractReturn, which gives a size, with FirstStringReturn, which cuts from one section's FindString (or FindString2) up to the next section's marker. Each size is kept in a local named after the category.

The trouble is only in naming. The communications size local is spelled with a doubled "s" in all four places it appears. In the FindString2 select-file loader, the browsers size is called browsersthirdSe2cSize, while the other select loader already uses browsersthirdSec2Size. The pattern for the rest, such as developmentthirdSecSize and documentthirdSec2Size, is clear. These odd names break that pattern, so a reader looking for the communications block by name can miss it. Someone copying a line to add a new section can also carry the typo forward.

My plan is to rename each local to match its siblings: communicationsthirdSecSize, communicationsthirdSec2Size, browsersthirdSec2Size, and readEdit for the dialog. Each of these is a local declared and used on adjacent lines inside one block. The renames stay inside those blocks, with one declaration and one or two uses each, and nothing outside can see them. I could also fold all these repeated pairs into a loop over the sections, since the code clearly repeats itself. But that would change structure in code whose order is significant, because each section's end marker is the next section's FindString. This task is about readability, not refactoring. I'll leave the method names SubstractReturn and FirstStringReturn alone too. They are members that other code may call, and renaming them reaches beyond local cleanup.

There is one edge case to check. A new name must not clash with a local already in the same scope. In the other select-file loader, browsersthirdSec2Size already exists, but that is a different method body from the FindString2 loader's block, where I'm renaming browsersthirdSe2cSize. I need to confirm that each block doesn't already declare the target name. Similarly, communicationsthirdSecSize must not already exist alongside the data-file and tooltip loaders' locals. The compiler will flag any collision, so a clean build is the real check.

Nothing else needs to change for these renames. The same cleanup is going on in the opposite-menu code. There, ezSummarizeScript's locals are getting descriptive names and the OppositeMenu_Click XML summary comment is being spelled correctly. I'll keep my new names in the same style: plain words, category plus "thirdSec" plus size.

Since behaviour must not change, testing should pin down what the renames might disturb. It should load the data, select and tooltip files and confirm that every section's FirstString, SelectString and ToolTipString match what they were before, especially the browsers and communications sections. It should also confirm that clicking a normal function button still opens the centred, modal viewer, and that "LeaveAlone" and "SetUserShellFolderLocation" still skip it.